When a BGM is being faded out or has been stopped, and the game then pauses and resumes, the stopped track can start playing again. A stopped track should stay stopped through any pause and resume, and should never come back.

Today stopBGM swaps the player state for a FadeOut that ends in audioSource.Stop(). pauseBGM does not know about this. It swaps in its own FadeOut, and that one ends with Pause() and sets hadFadeOut. So if a pause arrives while a stop fade is running, the stop fade is replaced and Stop() never runs. The source only ends up paused, and the resume path, which fades back in, brings the stopped track back. If the pause comes after the stop has finished, the track is probably still wrongly marked as paused.

I'll have the player remember that it was told to stop, using a private isStopped flag set in stopBGM. pauseBGM will return early when that flag is set. I'd rather do this than check whether the audio source is playing, because that check cannot see a stop fade that is still in progress. One thing still needs a look: whether a BGMPlayer instance is ever reused to play again after a stop. If it is, the flag would also need clearing there.

A test should stop a BGM, pause during the fade and after it, resume, and then confirm that no audio line comes back for that clip.